The attribute-reading loop in PeachReporting.Core has redundant noise. It casts the display name to string when the expression is already a string, and it uses "!= null ? true : false" ternaries for the Orderable and Filterable flags. This should be tidied so the intent reads plainly, with no change in behaviour.

For each property of Data, the loop reads attributes. DisplayName comes from OfType<DisplayNameAttribute>().FirstOrDefault()?.DisplayName, which already gives a string or null, so the (string) cast does nothing. OrderableAttr and FilterableAttr compare FirstOrDefault() with null and then wrap that bool in a ternary that yields the same value. I am only dropping the cast and the ternaries. The Filterable check keeps its lack of an OfType filter, because the comment says any attribute of that type counts, and changing that is out of scope. The DropDown and MultiDropdown handling stays as it is.

This matches the same kind of cleanup of redundant casts and parentheses in the controller. Nothing should behave differently. A property with no DisplayName attribute should still give a null DisplayName. Having or lacking the Orderable and Filterable attributes should still give true and false. A small test over a sample ReportData type with and without these attributes would pin that down.